Loading the number-display settings (decimal places and zero-fill for price, quantity, total, discount and tax rate) makes ten separate configuration lookups, and each one probably opens and closes its own database connection. These settings are read often, so the repeated connection churn is wasteful and adds latency. The ten values should be read together over a single connection. The results must stay exactly as they are now: the same validation, the same fallback to the default digit count, and the same rules for what counts as a true flag.

Right now `NewD9Settings.Read` builds the settings object by calling `ReadDit` five times and `ReadFlag` five times. Each helper calls `config.GetSS_OtherCfgValue(name)` on the `SysConfigBLL`. That BLL call probably opens a connection, runs one query and disposes it. So one read of the settings costs ten round trips, each with its own connection setup. `ReadDit` accepts a trimmed integer only when it is from 0 to 10 and otherwise returns `DefaultDit`. `ReadFlag` treats "1" or a value that parses as boolean true as set, and anything else as false. Null values are turned into an empty string before trimming.

The cost comes from the connection being scoped to each BLL call rather than to the whole batch. The BLL appears to offer `CreateDbHelper`, which runs a delegate with a shared helper or connection in place, and it exposes its `DAL`. I plan to wrap the whole object initializer in `config.CreateDbHelper(() => ...)` and have the helpers call `dal.GetSS_OtherCfgValue` directly, so every lookup runs inside that one scope. Two other options are adding a batched "get many values" query or caching. Either would mean changing the BLL or DAL, and I want to keep this contained in this file.

I still need to check two things. First, that `CreateDbHelper` really makes `SysConfigDAL` calls reuse one connection. Second, that it returns the delegate's result unchanged. I also need to confirm that the BLL's `GetSS_OtherCfgValue` does nothing beyond the DAL call, such as caching, logging or a default value, because going straight to the DAL would drop that behaviour. If the BLL wrapper itself opens a helper, calling it inside the scope might nest or reopen a connection, which is another reason to call the DAL. Both helper signatures change from `SysConfigBLL` to `SysConfigDAL`, and that needs a `D9.DAL.SysConfig` using directive. They are private, so no other callers are affected.

The parsing, the range check and the flag rules do not change. A test should check that all ten properties come out the same as before. It should cover missing values, whitespace, out-of-range digits such as 11 or -1, "1", "true" and "false". Where a fake DAL or connection counter is available, it should also check that one connection serves all ten reads.